The test class covering the scenario creator, plane skins and map teleport has a helper for building the creator's task, parameter and setting rows that is more general than anything needs. Every call has to repeat the owning panel type, the nested row type's name and the button field name, and all three call sites pass identical values. The class summary is also wrong: it mentions the paths' route finding and leaves out the scenario editor and the skins panel. I want the row setup to read as briefly as the other helpers and the summary to match what the class actually tests.

Today the generic `Task<T>` helper takes five arguments: an owner type, the name of a nested type, a field name, the value and the button. It looks up the nested type on the owner with non-public binding flags, closes it over `T`, and builds an instance through `New`, setting "task" to the value and the named field to the button. This is what fills `arrivalButtonList`, `departureButtonList`, `parameterButtonList` and `configButtonList` on the `ScenarioCreatorPanel` fixture.

Every caller passes `typeof(ScenarioCreatorPanel)`, "ScenarioTask`1" and "taskButton". Only the value and the button change, and the value's enum type (tasks, task parameters or config) already sets `T`. The extra parameters make each `Select` line long and hard to scan, especially the config one, which also chooses between a dropdown and a plain widget inline. They also suggest the helper serves other panels with other row types, and as far as I can tell nothing uses it that way.

So I'll narrow `Task<T>` to `(T value, CustomButton button)` and fix the owner, nested type name and field name inside it. I'll also give it a short summary saying it builds a row of the creator's task, parameter or setting lists, like the other helpers here. I considered keeping the general form and adding a thin overload, but a second path that nothing calls is just dead weight. If another panel later needs the same kind of row, widening the helper again is cheap. A constant for the type name is not worth it when the name appears in exactly one place.

I need to keep the behaviour the same. The reflection lookup still uses `BindingFlags.NonPublic` and still closes the generic over `T`, so the objects are exactly what the panel expects in its lists. The config call site is the easiest to get wrong, because its second argument is a conditional expression that yields either the result of `Dropdown(...)` or a `Widget<CustomButton>`. That expression has to stay whole as the button argument, along with its rule that `PlayerSpawn` gets no input field. The nested type's name with its arity suffix stays exactly as it is now. If the panel ever renames that type, the lookup returns null, and `MakeGenericType` on it would probably fail at fixture setup rather than hide the problem.

In the same pass I'll correct the class summary so it describes the scenario editor and creator, the plane skins and skins panel, and the map's teleport. It should no longer claim route finding, which this class does not cover. Since only this file changes, I'm checking just the three call sites within it. No other call sites of this private static helper should exist, but I'll confirm the build still compiles.

No new test is needed, because this is a fixture refactor. The existing creator tests are what matter: the arrival and departure lists still split at `LuggageArrival` (tasks at or below it are arrivals), every enum value gets a row, and the config rows keep their dropdown option counts from the `lists` dictionary. If those tests pass unchanged, the rows are built the same way as before.